The theatre booking board's data class repeats the same plumbing in several places. The write methods that cancel and move a booking each open a connection, build a command, add every parameter by hand and run it. The read helper also has its own copy of the parameter loop. This makes each write long, and the parameter handling can drift from one place to another. I want the cancel and reschedule writes written as briefly as the reads are. Their behaviour, SQL and return values must stay exactly as they are. The comments should also describe the board's query accurately.

Today the class has a private GetTable helper. It takes SQL and a ParamArray of alternating names and values, opens a connection through OpenConnection, builds an NpgsqlCommand, and adds each pair with AddWithValue in a loop that steps by two. Reads are short because of it. The two writes, CancelBooking and RescheduleAppointment, do not use it. Each opens its own connection and command in a Using block, calls AddWithValue once per parameter, and returns whether ExecuteNonQuery reported more than zero rows. The loop logic is effectively written three times, once in code and twice by hand.

The cause is simply that the shared paths, GetTable and GetValue, return a DataTable or a single Object, so non-query statements had nowhere to go. I will pull the command building (new command on the connection, then the name/value loop) into a shared NewCommand function. GetTable will then use it. Beside it I will add an Execute helper with the same ParamArray shape that returns ExecuteNonQuery's count. The callers keep the "> 0" comparison themselves, so both methods still return True or False boxed as Object, as before. I could route writes through GetValue instead, but that is for scalars, and bending it to row counts would obscure intent. A helper that returns a Boolean directly would also work, but a raw count is more general if some future write needs it.

Edge cases to preserve: CancelBooking still converts BookSlno with CInt, so a non-numeric value throws before any SQL runs, just as now. Null Remark and User still become empty strings through If. The WHERE clause with tbc_status <> 'CAN' is unchanged, so cancelling an already-cancelled booking still yields False. In RescheduleAppointment the parameter names ot, from, to, remark, user and slno must match the placeholders exactly. Since the pairs are now positional in one argument list, the main risk is pairing a name with the wrong value or getting the order of a pair wrong. I will write them in name, value order and check each against its placeholder. An odd-length list would throw an index error in the loop. That already holds for GetTable and stays so.

While here, I will tidy the IN-list builder in the method that reads bookings by a quoted list. It currently adds "@v" plus the count and then recomputes the bare name from the count minus one. Computing the name once and using it for both the placeholder and the parameter is clearer and cannot go out of step. I will also correct the BookingColumns comment. The query refers to aliases h (theatre, used in WHERE h.mh_code) and p (patient), not just b and t, and the comment should say so.

GetValue still has its own body. I should look at whether it carries its own parameter loop and, if so, move it onto NewCommand too, so there is a single place where parameters get attached. Nothing public changes signature, so callers elsewhere in the project should need no edits, though that is worth a quick search.

Tests should pin down the following. Cancelling an open booking returns True and sets the status, remark, user and cancelled-on time. Cancelling it again returns False. Rescheduling updates the table code, start, end, remark and user, and returns True, but returns False for a cancelled booking. Null remark or user is stored as an empty string. The quoted-list read still returns the bookings named, including values with doubled quotes.